When several projects are selected and the first one is not a VC++ project, GetActiveVCProject returns Nothing even though a C++ project is in the selection. It should return the first selected VC++ project, so that commands work on mixed selections.

Right now GetActiveVCProject takes App.ActiveSolutionProjects and looks only at index 0. If that project's Kind string does not equal VCProjectGUID, it returns Nothing. So selecting a C# project followed by a C++ project yields Nothing, and GetActiveVCProjectName, which casts the result to Project and reads Name, throws. Because that caller has no guard, the early return is more than a cosmetic problem.

I'll loop over the array with For Each and return the first project whose Kind matches. If none matches, including an empty selection, the function returns Nothing. This keeps the contract callers already rely on. The match is still an exact string compare, so case and braces in the GUID have to agree. The sibling Tools class in the other file has the same function and needs the same loop so the two stay consistent. I'll also reword the comments on both functions. Tests should cover a non-C++ project followed by a C++ project, an empty selection, and a selection with no C++ project.